When I add a row to a user-defined table with automatic code generation and pass names, the generated code should continue the existing numeric sequence. Today nothing guarantees this when no existing Name is numeric. I want that covered, so a row with code 00000007 and a text name gets 00000008 next.

The test class already covers tables created with `UserDefinedTables.Add` and rows added through `B1UserTable`. `AddWithAutoCode(true, out code)` with the names flag set probably derives the next value by looking at existing codes, and possibly names too. Nothing pins down what happens when the existing Name is plain text like "First row". A numeric scan over names could come up empty or fail to parse, and that would likely reset the sequence or throw instead of following the codes.

I'm adding a test rather than touching the implementation here. It creates a fresh `bott_NoObject` table with a unique name, adds one row with Code "00000007" and a non-numeric Name, and then calls `AddWithAutoCode(true, ...)` on a new `B1UserTable`. It asserts that the call succeeds and that the code is "00000008". That fixes both the increment from the highest existing code and the eight-digit zero padding. If the test fails, the auto-code logic still needs a look.